When I switch face tabs and the handler bails out early, the app stays stuck in a busy state and never comes back to free. Switching tabs should only mark the app busy once it is really going to act, so an aborted switch leaves it usable. Also, measuring status bar text leaks a Graphics object on every update.

In the tab-change handler, SetAllStatusFree(1,false) runs right after the check that the selected tab is not nameficNum. After that call there are still early returns, for example inside the nameficCur branch. Each of those returns leaves the status busy, because the matching free only happens at the end of the normal path. The existing comment even admits this. The simplest fix is to mark the status busy only after all the early-return checks are done, just before m_isInCommand is set to true. I could instead add a free call before every return, or wrap the body in try/finally. But moving the call is smaller and keeps the single free at the end. I still need to check that nothing between the old and new positions depends on the busy state already being set.

Separately, the status bar update calls Graphics.FromHwnd and never disposes the result, so it leaks a GDI handle on each call. Wrapping it in a using block fixes that, and the measurement logic stays the same. A test should switch to a tab that triggers an early return and check that the status stays free. A full tab switch should still end with the status freed.